The static helpers for transformer substations and distribution boards have names that no longer describe what they do. The code reads badly, and callers are hard to find by what they check. The call sites should refer to these helpers by names that match their roles, and behaviour should stay the same.

This file walks every TP in the drawing through `TransformerSubstation.All(db, tD)` and builds a `TerminalStartFilter` for each one. The same class also serves reads, feeder lookups, exit cables, outlet warnings and disconnects in other command files. In practice it is a set of feed checks, not a model of the substation, so I am renaming it to `FeedChecks`. In the same pass `MainDistributionUnit` becomes `DistributionBoard`. It is a pure rename. The arguments, the `TpRecord` element type and the loop body stay as they are.

A rename is less risky than splitting the helpers or adding wrappers, because there is no behaviour to keep in sync. Every call site across the commands has to switch at once, or the build breaks. I still need to check for reflection or string-based lookups of the old names. The existing diagnostics that list TPs and boards should give identical output afterwards. A compile plus a run of those reports confirms that nothing changed.